Fetching parameters for a report can hang when the report server replies straight away with a complete status instead of promptsPending. The client keeps waiting and never returns. Separately, credentials set explicitly on an outgoing HTTP request are replaced by the default credentials, so a caller's own credentials never take effect. Both should work.

After `rS.getParameters`, the code loops on `rS.wait` until `asynchReply2.status` equals `promptsPending`. If the server has no prompts pending and answers with `complete`, that state never turns into `promptsPending`, so the loop keeps calling `wait`. I'll treat `complete` as a second exit condition, in both the guarding `if` and the `while`, so each polls only when the status is neither of the two. Once the reply is complete, `wait` shouldn't be needed at all. What happens after the loop, and whether it copes with a complete reply that has no prompt data, still needs a look.

In the HTTP helper, `req.UseDefaultCredentials = true` is set every time, and that probably overwrites credentials a caller has already assigned. I'll set the defaults only when `req.Credentials` is null. The proxy credentials stay on the default either way. Tests should cover two things. First, a `getParameters` reply with status `complete` must return without calling `wait`. Second, a request with explicit credentials must keep them, and one without credentials must still get the defaults.